On the QuickSDK iOS platform, calling QuickIOSSDK.pxUserLoginCenterServer to send the stored login to the account server again does not send the iOS SDK's user. It goes through the generic QuickSDK callback holder, which is not where the iOS login callback stored its user. Re-sending the login should carry the same iOS user that the original login used, so a repeat login works.

Today QuickIOSSDK.pxUserLoginCenterServer calls QuickSDKCallbackMessage.SendQuickSDKLoginResultToServer, and its doc comment says the same. On iOS, the login result arrives through the OnQuickLoginResult message. It is probably handled by QuickIOSCallbackMessage, which keeps the user it parsed. The resend therefore reads state from a different callback class than the one that stored the iOS login. It probably sends nothing useful, or sends another platform's user. The fix is to point the resend at QuickIOSCallbackMessage.SendQuickSDKLoginResultToServer and update the comment to match. I am not copying the iOS state into QuickSDKCallbackMessage, because that would couple the two platforms and leave two places holding the same user. I still need to confirm that QuickIOSCallbackMessage exposes that method with the same behaviour and request path.

The test runs the full flow in a PlatformSession for PLATFORM_QUICKSDK_IOS. It sends OnQuickLoginResult with a "0#ios|user|token-ios" payload, waits for LS_LOGIN_SUCCESS, and resets the state to LS_NONE. It then calls pxUserLoginCenterServer and waits for success again. The session already has ServerSaw, but that only proves the request happened at least once. I am adding a ServerCount helper that locks the log and counts matching lines. The test can then assert that exactly two loginIosQuickSdk.py requests carry sdkUin equal to the session's user. This shows the second request really went out with the stored iOS user.